The PDV queue publisher has to build and run as its own Windows service, "PDVQueuePublisher", which the Replicador starts, without depending on the shared utilities library it uses now. Today it relies on helpers from that library for waiting without freezing, for JSON serialization and for the payment-class enum, so it cannot stand on its own. Nothing the service does should change: the same wait times, the same encrypted JSON payload shape, and the same payment-type labels, so that the consumer and the data lake see no difference.

The publisher pauses through Util.AguardarSemTravarSistema in many places. It waits 30 minutes before restarting the process. It waits 2 minutes while the initial PFWin load is unfinished and 5 minutes when the queue is full. It waits a full day when the CRM says sending is disabled and 60 * 6 when an error occurs. It also uses a short two-argument form, (0, 6) between attempts to open the database and (0, 5) in development mode. Before sending, it serializes with Util.ToJson(mensagem, true), encrypts with Constantes.ChaveCriptografiaDados and encodes as UTF-8. It maps ClassesFormaPagamento.Aprazo to "Nota a Prazo". Each of these ties the file to the utilities library I am cutting it loose from.

For waiting, I plan to call Comum.AguardarSemTravarSistema from Beltaro.PostoFacil.Servicos and keep every argument exactly as it is. The comments around these calls describe the first argument as minutes and the second as a shorter unit, so the values have to carry over unchanged. I will still confirm that Comum's overloads read the arguments in the same order and units as the old helper. If they do not, every pause changes without any error, and the worst case is a one-day wait.

Importing Beltaro.PostoFacil.Servicos probably brings in types named Cliente, Empresa, Estado, Funcionario, NFCe, Produto, TarefaReplicacao and Venda, and likely ConexaoBancoDados too. Those names clash with the ones this file already uses. Rather than fully qualifying every use in a long file, I will add using aliases that point those names back to Melnorel.RenlaZa.Data, and ConexaoBancoDados to Melnorel.RenlaZa.DAO. That way the body of the file does not change.

For serialization, the true flag on ToJson probably means "omit nulls". The local Util offers ToJsonSemNulos, which states that intent in its name. I need to check that it leaves out null properties exactly as the flag did and does not change property naming or date format. The consumer decrypts and then parses this payload, so any change in its shape would break it downstream even though the publisher would not report an error. Encryption and UTF-8 encoding stay as they are.

The payment mapping only changes its reference to NotaPrazo, which I take to be the name this enum member has in the new dependency. The label "Nota a Prazo" stays, and so do the other branches (Cheque, Carta Frete, Crediario). I should check that NotaPrazo means the same class as Aprazo and not a close sibling, or sales on account would be misreported to the data lake.

Other files have to change as well. There is a service host that runs one publisher thread per configured database. There is a small HTTP client the publisher uses to ask the CRM whether sending is allowed, since retorno.mensagem.envioLiberado is read here. The settings code has to drop its Utilidades import and call the local Util. Tests should pin down three things. First, the serialized payload for a message with null fields matches the earlier output byte for byte before encryption. Second, NotaPrazo maps to "Nota a Prazo". Third, each wait call passes the same durations, ideally through a check on what reaches the wait helper rather than by actually sleeping.